The main window class is named RadFormMain, and the designer sets its Name to "RadFormMain". Its event handlers still carry the prefix RadRibbonFormMain_ (Load, FormClosing, FormClosed, the background worker's DoWork and RunWorkerCompleted, the Bluetooth connectionCompleted callback and the stage panel UserMouseExpanding handler). That mismatch makes the code harder to read and search, and it suggests a ribbon form that the name no longer describes. I'd like the handler names to match the form's actual name. Behaviour should stay exactly the same: every event must still reach the same logic.

The form is RadFormMain. The designer sets this.Name = "RadFormMain" and uses the VisualStudio2012Dark theme. Yet seven handlers in the code-behind are named RadRibbonFormMain_Load, RadRibbonFormMain_UserMouseExpanding, RadRibbonFormMain_DoWork, RadRibbonFormMain_RunWorkerCompleted, RadRibbonFormMain_connectionCompleted, RadRibbonFormMain_FormClosing and RadRibbonFormMain_FormClosed. The mismatch is purely about naming. Anyone looking for the form's handlers by its class name won't find them. The fix is to rename each one to the RadFormMain_ prefix and change nothing else.

A rename in WinForms reaches two places. The first is the code-behind. There, the per-device setup loop wires up Bluetooth.connectionCompleted, BackgroundWorker.DoWork, BackgroundWorker.RunWorkerCompleted and StagePanel.UserMouseExpanding using explicit new EventHandler / DoWorkEventHandler / RunWorkerCompletedEventHandler expressions. Each of those has to point at the new name. The second is the designer file's InitializeComponent. It subscribes FormClosing, FormClosed and Load on this, and all three must be renamed in step. If any one is missed, the build fails with a missing-member error. That is the good outcome, because it means nothing can be silently left unsubscribed.

There is one subtle spot in DoWork. When InvokeRequired is true, it marshals itself back onto the UI thread by building a DelegateInvoke from its own method-group name and calling this.Invoke. That self-reference has to change along with the method name. Otherwise the delegate would name a method that no longer exists, or, if an old copy were somehow kept, it would recurse into a different method. The method body, its use of e.Argument, and the RunWorkerCompleted body all stay as they are.

I could keep the old names and add thin forwarding methods, or leave the old names alone and just add comments. Both options keep the confusion alive and double the number of entry points. Since these handlers are all private, nothing outside the class can depend on them. A straight rename is the cleanest choice. I am also not renaming non-prefixed handlers such as History_Added, timer_Tick or stagePanel_Click. They already follow the control_Event convention, and they aren't tied to the stale form name.

The designer will regenerate InitializeComponent on its next save. So the renamed subscriptions have to be in the designer file itself, not only in the code-behind, or the designer would either drop them or complain. I should also search the rest of the project for any remaining RadRibbonFormMain text: resource keys, other partial class files, or code that uses reflection or string-based lookups. I'll probably find none, but it still needs a look. The Korean doc comment above DoWork describes the Bluetooth connect-and-control role. It stays with the renamed method.

A unit test adds little here, so the check is behavioural. The project should compile cleanly. Opening the form should still run BeginFind and Intro from the Load handler. Connecting devices should still raise connectionCompleted and increment connectedCount. A background worker's DoWork should still run on the UI thread through the Invoke path. Expanding a stage panel with the mouse should still fire UserMouseExpanding. Closing the form should still honour Program.restart in FormClosing and run the RedockService cleanup over radDockRoot in FormClosed. A quick check that the designer opens the form without errors confirms the wiring survived.